The duel game mode exposes public IsStarted, IsFinished and Result accessors, and stores a _result field, but nothing in gameplay needs them. Only tests read them. Remove this extra public surface so the class shows just what the game uses, and have tests check behaviour that players can see instead.

Today GamemodeDuel keeps _isStarted and _isFinished for its own flow, and TimeLeft already reads _startTime and _duration. It also keeps _result, which Finish(DuelResult) sets, and it has three public getters, IsStarted, IsFinished and Result. Finish already passes the outcome straight to _gameController.OnFinishGame(result == DuelResult.Won), so inside the class _result is read only by the Result getter. The getters probably exist only so tests can look inside. I am removing the field and the three properties. The private flags stay, because the mode's own logic still uses them.

The tests need rework. A check that the duel has started becomes TimeLeft < duration (or < 120f). A not-finished check becomes the lose view still being inactive. Result checks are dropped, because the win, lose and draw views and GameWon or GameFailed already pin down the outcome. The EnemySlugs assertion and the foe-leaving result test also go. The foe-leave case in the other suite still checks the win view and that the room changed. I still need to search the project for any other callers before removing the getters.